The zombie controller has small bits of leftover noise: a stray double semicolon where the saved animation time is restored, and a scale factor that is reset to 1.0 right after being initialised to that value in the soak-up shrink. Tidy these so the code reads cleanly, with no change in behaviour.

Where the zombie is snapped to the target's x and z, the controller restores `animation[m_curAnimation].time` from `saveTime`. That statement ends in an extra empty semicolon, which does nothing but looks like a typo. In the `SOAKUPBODYSTART` branch, `s` is declared as 1.0f, `orgScane` captures the local scale, and then `s` is set to 1.0f again before the shrink loop. The second assignment is dead because nothing touches `s` in between. I drop both. The compiled code loses only a redundant store, and no runtime result can differ.

I leave the odd name `orgScane` alone. Renaming it widens the edit, and this is only meant to remove noise. Nothing else in this file depends on these lines. Since behaviour is unchanged, no new test is needed beyond checking that it still compiles and the soak-up shrink still runs from full scale.